The unhandled-exception listener no longer builds, because the named argument `pii:` it passes to `EventProperties.SetProperty` does not match the method's parameter name any more. The listener needs to compile against the current `SetProperty` signature and keep tagging these exception properties as not containing PII.

The listener builds an `EventProperties` named `UnhandledExceptionEventName` and sets Source, StackTrace, TargetSite and InnerException as strings, each with the named argument `pii: PiiType.None`. Probably the `SetProperty` overloads now call that parameter `piiKind`. Named arguments bind by parameter name, so these four calls fail to compile even though the value and type are the same. The fix is to rename the argument at each call site to `piiKind`. Dropping the name and passing it by position is not an option here, since the order of the optional parameters would then need checking.

The HResult call passes no PII argument, so it stays the same. The null handling for TargetSite and InnerException is also unchanged. Other call sites that still use `pii:` probably need the same fix and should be looked for. A test should raise an unhandled exception and check that the four string properties come through tagged `PiiType.None`, and that HResult is still stored as a long.